The MICR read-and-verify routine is hard to follow and maintain. It returns a bare literal 47 for invalid-argument errors instead of the library's named error code. Two locals that hold the account and route field lengths are named as if they held hardware and read lengths. Several values are cast to Int32 even though they are already ints. This is a readability cleanup only: callers must see the same status codes, the same MICR strings and the same counts as today, and the same goes for the field-verify result getter.

The routine handles two cases that fail with a hard-coded 47. The first is a mode above 1, which returns without parsing. The second is input where account, route, check and amount are all empty; EPC is not part of that test. Elsewhere in the library the same invalid-argument condition is being expressed through AmpLibAPI.ampERR_INVARG. So I'll use that constant in both places, and the literals here stop being the odd ones out. The comments still say 47, and that matters: before relying on the constant I need to confirm that ampERR_INVARG really equals 47. If it doesn't, this stops being a rename and becomes a behaviour change.

The empty-input check has misleading names. nHardwareLen holds strAccount.Length and nReadLen holds strRoute.Length. A reader naturally takes them to mean the hardware MICR and read MICR lengths, which are different things in this routine. Renaming them to nAccountLen and nRouteLen makes the condition read the way it works. I'll leave the condition itself alone: it keeps the non-short-circuit & operators and the grouping of check and amount.

The (Int32) casts on pHardwareMICR.Length, on the lastchar fields copied into nReadCount and nVerifyCount, and on the returned nStatus are all int-to-int, so they add nothing. I'm treating the lastchar fields as int because they are assigned from string lengths and used as array indexes. It's worth a quick look at the struct declarations to be sure no narrowing was hidden. In GetFieldVerifyResultData, the nTotal temporary only passes amptpGetVerifyOpTotalConfidence straight into pnMinTotalConf, so I'll assign directly. The call order against amptpGetVerifyOpEngineLevel stays the same. I'm deliberately not reworking the parsing or verify flow, because a cleanup pass should not widen its surface.

A test should pin the observable contract. Mode 2 or higher returns the invalid-argument status, and the other outputs are still set from m_ampMICRInfo and m_ampMRI. A line with all four fields empty returns the same status. So does a line carrying only an EPC. A valid line still gives the same pReadMICR, pVerifyMICR, nReadCount and nVerifyCount. For example, a 40-character input should still set lastchar to 40 with the terminator at index 40. GetFieldVerifyResultData should still report the engine's total confidence unchanged.